Combo columns in our grids are set up with a mix of display styles from one screen to the next. On this HR screen, the shift column (TIME_SHIFT_WORK) and the transaction-status column (TRAN_STATUS) use the item-column style, while other HR, timekeeping, POS, social-insurance and transport screens each use something different. Users see lookup cells that look and behave differently from screen to screen. Every one of these lookup columns should look the same: the cell keeps its stored key but shows only the readable name.

On this screen, SetComboMultiColumn binds TIME_SHIFT_WORK to the HR_TIMESHIFT_WORK table, keyed on TIMESHIFT_WORK_ID. It binds TRAN_STATUS to ENUM_JOB_TRAN_STATUS, keyed on ENUM_ITEM_ID. Both pass ComboComType.ItemColumn and false for the last argument. Across the other screens the same call passes ComboBox, COMBOBOX, SearchLookUp, Only, Repository, RadioGroup, WithTextName or Labels. There seems to be no reason behind which screen got which style. The mix probably grew one screen at a time, and that is why the lookups look inconsistent.

I could change the default inside SetComboMultiColumn instead. But these call sites pass the type explicitly, so a new default would change nothing for them. The clear fix is to pass the name-only mode at each call and leave the data source, key column, display column and final boolean as they are. On this screen I only touch the two calls. The LEAVE_ID combo uses the overload that takes a business list and no type, so I leave it alone. I also need to search the whole solution for the old members, because more screens than the ones in my list probably use them.

Some edge cases need care. The EMPLOYEE_ID column on the timekeeping screen uses EMPLOYEE_ID as both value and display, so name-only will just show the ID. Its comment still calls it a search lookup, so that comment needs rewording, and so do the BRIDGE_ID comment about RadioGroup and Labels. The UNIT_ID, BRIDGE_ID and VEHICLE_TYPE_ID calls pass the name column where the other calls pass the key. That deserves its own look rather than being mixed into this change. A test should check that a TIME_SHIFT_WORK cell shows the TIME_SHIFT_WORK text for its stored TIMESHIFT_WORK_ID, that TRAN_STATUS shows the status text for its ENUM_ITEM_ID, and that the stored values saved back are unchanged.